When a check-in is refused because the file has no reference information or already has a process running, users are sent to the ZenteVex error page. On a root site, the web's server-relative URL is just "/", so the redirect starts with "//_layouts". The error page then fails to load, and the user never sees the message. The redirect should resolve correctly on root webs and on subsites alike.

In the check-in page, both error branches build the redirect the same way. One handles a null referenceId, the other fires when SVUtility.IsProcessRunning returns true. Each appends "/_layouts", errorPage, "/error.zentevex.aspx" and the query string to thisWeb.ServerRelativeUrl. For a subsite that value has no trailing slash, so the result is fine. For the root web, ServerRelativeUrl is "/", and the concatenation gives a path beginning with a double slash. A browser probably reads that as a protocol-relative URL with "_layouts" as the host, so the redirect goes nowhere useful.

The smallest fix is to call TrimEnd('/') on ServerRelativeUrl before concatenating. This turns "/" into an empty string, so the path starts at "/_layouts", and it leaves subsite paths untouched. I prefer this over branching on IsRootWeb or rebuilding the URL through another helper, because it keeps every call site to a single expression with the same shape. The upload page and the exception handlers elsewhere build the same error URL from ServerRelativeUrl, so they need the same trim to stay consistent. A test should cover both branches on a root web and on a subsite. For the root web, the redirect target should begin with exactly one slash before "_layouts". For the subsite, it should be unchanged.